The A03 password-recovery test builds its company by writing straight into Company_Login and Company_Basemeans. That skips the real registration path, so it may not match what the site actually stores. The company should be registered the way a user would do it, so recovery by e-mail is tested against real data.

Today A03 registers the seeker through the site, then sets its profile e-mail with an SQL update. The company half is set up differently. It inserts a Company_Login row with an MD5 password, a regtime and isPast=1, and a Company_Basemeans row whose qyemail is the company name plus @example.com. That assumes the wizard stores the e-mail in qyemail, and nothing checks this. If the wizard drops or moves the e-mail, A03 still passes while real users cannot recover their passwords. The C01 helper in CompanyJobsTests already drives the first wizard step and posts T_Email as user@example.com, which is the same address A03 expects in cmail. So I make that helper internal and call it with a fresh Browser and Mobile().

One consequence: the company's password becomes "secret1" instead of "old123". I need to check whether later assertions in A03 depend on the old password. The registration only goes through the first step. The test should pin down that recovery by the company's e-mail works for an account created this way, and C01 should check that the e-mail set at registration is still there after the wizard's later steps.